"Save project as" leaves the application in a bad state when it fails. After the failure message, the editor may keep going with the new name or be left without the original project open. On failure, the previous project should be open again under its original name.

Right now there are two failure paths. In the first, a branch already reopens the previous project through ElviTor.Document.ProjectData.Open, using EnvironmentSet.ProjectName, ProjectPath and PointLibraryPath. It does not stop there, though. Execution falls through and assigns NewAs_ProjectName.Text to EnvironmentSet.ProjectName, so the "as" operation carries on after the recovery. In the second, when bSucess1 is false, the code shows TxtNewAsFailed and returns false. By then ProjectName already holds the new name, and nothing reopens the old project.

I'll add a return false right after the reopen in the first branch. For the bSucess1 failure, I'll restore ProjectName from strPreProjectName and call Open with the same arguments the first branch uses, so both failure paths leave the same state. I reopen the old project instead of trying to undo partial changes, because it reuses the recovery the code already has. A test should force each failure and check three things: the method returns false, ProjectName equals the old name, and the old project's data is loaded.